Several order and payment flows on the POS terminal misbehave. If the waiter taps NAROČILO a second time while an order is still being sent, the order can go through twice. The same happens with a second tap on ✓ while a payment is being completed. When a table has two lines of the same dish with different notes and one line is raised by one, the kitchen change ticket does not report it correctly. Opening payment on an unchanged order whose lines the server has marked as starters also clears its printed state. Staff should see one send per tap, accurate kitchen tickets, and orders that stay marked as printed.

Today Order_Click on PosTerminalPage runs straight through with nothing in front of it. It checks for an empty cart, saves the order as "Poslano", prints the changes, saves again, syncs, shows an alert and returns to table selection. Because each await yields, a second tap arrives while the first call is still running and starts the whole sequence again. I am putting a busy flag at the top that is cleared in a finally block. That way an early return on an empty cart or an exception cannot leave the button dead. Disabling the button is the other option, but it depends on the UI state being restored on every path, and the flag is simpler to reason about. Finishing a payment with ✓ probably has the same re-entrancy problem and probably needs the same guard. I still need to look at that handler.

The change-ticket logic pairs each cart line with an original by ArtikelID alone, using FirstOrDefault on _originalCart. With two Dunajski zrezek lines, one plain and one with "dobro pečeno", both new lines match the first original, so the quantity differences come out wrong. I am matching on ArtikelID plus the trimmed note, with null treated as empty. Each original is taken from a working copy once it is matched, so two identical lines do not both claim it. Whatever is left in that copy is a removed line.

The lost printed flag is probably caused by the "has anything changed" comparison. It likely treats a server-set JePredjed on a line as a difference, so going to PLAČILO on an untouched order resets JeNatisnjeno. The comparison should look only at the fields that matter for the kitchen. The code behind this still needs a look.

The tests should pin each of these down. The existing send test taps NAROČILO twice and still expects exactly one dialog with "natisnjeno in poslano na strežnik". The payment test taps ✓ twice and still expects a single PosRacun and one completion message. The notes test reopens T1, taps "+", sends, and expects a kitchen job containing "Povečano: +1 x Dunajski zrezek". The last test marks Goveja juha as a starter directly in the stored lines, opens payment, and asserts that JeNatisnjeno is still true.